The multiloop protocol base class still wires its members to the older protocol interfaces for text, socket and file handling. The other timing parsers are being moved onto a single family of TS message parser contracts: socket, database replay and text replay. Until this class follows them, it does not line up with the rest and will probably not build once those contracts are the only ones in use. Its members should implement the matching parser contracts. Behaviour must stay exactly as it is: the timeout, the empty initialization list, the fast-forward index, file parsing and buffered socket handling.

Right now `GenericMultiloopProtocol` splits its members across four older interfaces. `Timeout` and `FastForwardToBeginningOfSession` map to `ITextProtocol`. `HandleSocketConnectionMade`, `HandleSocketConnectionEnded` and `GetInitializationMessages` map to `ISocketProtocol`. `ParseFile` maps to `IFileProtocol`, and `ProcessSocketStream` to `ITextSocketProtocol`. The two events, `ErrorReceivedFromTSServer` and `SendDataToServer`, already implement `ISocketTSMessageParser`, so the class is half on the new scheme. The sibling parsers are moving the same way. `TimeServiceNL` now ties `GetInitializationMessages` to `ISocketTSMessageParser` and `FastForwardToBeginningOfSession` to `IDatabaseReplayTSMessageParser`. `BrivoVikJSONInterface` moves `ParseFile` onto `ITextReplayTSMessageParser`, and `AlKamelStandardProtocol` moves its fast-forward onto the database replay contract. If the old interfaces are being retired, this class is probably one of the last holdouts.

My plan is to re-point each Implements clause to the contract that now owns that member, using the same split the siblings use. Connection handling, initialization messages, `Timeout` and `ProcessSocketStream` go to `ISocketTSMessageParser`. `FastForwardToBeginningOfSession` goes to `IDatabaseReplayTSMessageParser`, and `ParseFile` goes to `ITextReplayTSMessageParser`. I considered keeping the old interfaces as thin wrappers that inherit from the new ones. I'm not doing that, because it would keep two vocabularies alive, and the siblings are clearly dropping the old names rather than aliasing them.

There are some things I still need to check. First, the class header's own Implements list has to name all three new contracts; a member cannot implement an interface the class does not declare. Second, every member of those contracts must be satisfied here or by subclasses. For example, `ISocketTSMessageParser` may now carry something like `ProcessSingleRawMessage`, and that needs to be checked against its definition. Third, `TimeServiceNL` maps one property to both the socket server and socket `Timeout`. If this class also ends up implementing another contract with a `Timeout`, the same double mapping would be needed. Finally, any callers that cast to `ITextProtocol`, `ISocketProtocol`, `IFileProtocol` or `ITextSocketProtocol` probably need updating too.

No method bodies change. `Timeout` still returns 5000, `GetInitializationMessages` still returns Nothing, and `ParseFile` still reads lines with the replay encoding. `ProcessSocketStream` still feeds chunks through `myBuffer`, so `ReadMessage` sees one line at a time. A test should take a concrete subclass and reach each member through the new interfaces. It should assert that the timeout is 5000 and that initialization returns Nothing, not an empty array. It should also check that fast-forward returns the index of the first crossing or speed-trap message, and that a split socket chunk still produces messages only once a full line arrives.